When the rectified voltage read at the final load falls outside 12 V ± 5% (11.4 to 12.6 V), the Read Vr check reports INCOMPLETE. Out-of-range readings are real failures and should be reported as FAIL so the test outcome reflects the product's actual defect.

Right now, after averaging Vrect_TX over a 0.010 window starting 0.040 before msgatfinalload.dStartTime, the code checks vectoattx96ohm against 11.4 and 12.6. Below or above that range it calls UpdateTestResult with TestResult.INCOMPLETE, and otherwise with CONDITIONALLY_PASSED. INCOMPLETE suggests the measurement could not be completed, yet here the measurement did succeed and simply landed out of spec. That misreports a genuine limit violation as a test-procedure problem.

The fix is to report TestResult.FAIL in that branch and update the comment above it, which currently says such readings are INCOMPLETE, not FAILED. The bounds stay strict, so exactly 11.4 or 12.6 still passes conditionally, and the description with the measured voltage and limits is unchanged. Other checks in this test case that still use INCOMPLETE for out-of-range values probably deserve a look for consistency. A test should feed voltages just below 11.4, just above 12.6, and at the bounds, and assert FAIL versus CONDITIONALLY_PASSED.